OrderedSet offers an extra construction path that takes a custom equality comparer, which adds surface area to a small utility class that we want to keep minimal. The set should always compare items by T's default equality, and the only way to create one should be the plain parameterless construction.

Right now OrderedSet has two constructors. The parameterless one chains to the one taking an IEqualityComparer<T>, passing EqualityComparer<T>.Default, and that one builds the _index dictionary, which is typed as the IDictionary interface. I want to drop the comparer overload, remove the explicit constructors, and initialize _index inline as a concrete Dictionary<T, LinkedListNode<T>> using the default comparer. The implicit parameterless constructor keeps `new OrderedSet<T>()` working exactly as before. Holding the concrete type also avoids calls through the interface on every lookup.

The catch is that any caller passing a comparer, for example case-insensitive string sets, stops compiling. I need to search the project for those call sites and decide per site whether the default equality is acceptable or whether the items need normalizing before insertion, since behaviour for them changes. A test should confirm that duplicates under default equality are rejected and that first-insertion order is preserved.